The snap-to-centre code in ScrollRectCenter mixes .NET System.Math calls into otherwise Unity-only code, and it needs a whole file-level System import just for one rounding-and-bounding step. I want it to use Unity's own math helpers so the scripts are consistent, and the snapping result must not change.

In OnEndDrag I find the Content transform and work out which card is closest: (282.5f - content.localPosition.x) / 230f, rounded with Math.Round and cast to int. I then bound it with Math.Max(0, Math.Min(index, content.childCount - 1)) before tweening with DOLocalMoveX and sending SetChildIndex upwards. The only reason `using System` is in the file is for those calls. I'll fold this into one line with Mathf.RoundToInt and Mathf.Clamp(…, 0, content.childCount - 1) and drop the import. Mathf has both helpers, so I don't need extra helpers or casts.

RoundToInt probably rounds .5 the same way Math.Round does, so the index for a card should not change. I still need to check the empty-content case. With zero children the upper bound is -1. The old nested Max/Min always ends at 0, but Clamp with min above max may return -1 depending on how it orders its checks. A test should drag past both ends with several children and check the index stays in range. It should also cover a Content with no children.